Paging does not work for the item list or the bidder list. When I ask for page 1 or page 2 with a page size of 4, I get every item or every bidder back, not just that page. Large auctions need to load one page at a time. Each page should hold only its own rows, newest catalogue or paddle number first. The total row count should still cover all rows, and a page size of -1 should still return everything.

Item SelectAllNew hands the criteria to SelectPage with the Items_SelectAllSearch procedure. That procedure reads every matching item, so the collection comes back complete whatever PageNumber or PageSize asks for. The customer search, built on Customers_SelectAllSearch, sets PageSize and TotalRows on its result but likewise never trims the data. The result object already carries the page number and the total row count. So the simplest fix is to keep the whole read and slice the page in memory. I skip (PageNumber − 1) × PageSize rows and take PageSize, and I do this only when the page size is not -1, because -1 means "all". Rewriting both stored procedures to page on the server would be the bigger change. It would also put at risk the TotalRows value that callers rely on. For items I read the page size from the incoming criteria. In the customer method I slice just before PageSize and TotalRows are assigned from the criteria and the record count. TotalRows must stay the full count.

The test inserts five items and five bidders on top of what the test database already holds. It expects six of each overall. It checks two things: that pages 1 and 2 joined together give descending catalogue and paddle numbers, and that the pages hold 4 and 2 rows while TotalRows stays 6.